When a line being drawn crosses another colour's line, the wrong line's floor is uncoloured, and the cut-off tiles keep their old links and colour. Also, tile shine effects stack up instead of restarting. Crossing should cleanly clear the crossed line's tail, and only one shine should run at a time.

In the loop that finds which line holds the crossed tile, the code uncolours pipeLines[_colorIdx], which is the colour being drawn, not pipeLines[i], the line that was hit. It then calls DeletePipeThisAndAfter without resetting the tiles it drops, so those tiles still carry their prev/next links and colour index even though no line holds them. The fix is to uncolour line i while it still holds the tiles, and reset every cut tile with Set(null, null, -1). For that, DeletePipeThisAndAfter has to return the removed tail, so its signature probably needs a look. It is also worth checking that the kept head of line i gets its floor colour back afterwards.

ShineTiles calls StopCoroutine("CoShineTiles") but starts the coroutine from an IEnumerator. Unity only stops by name a coroutine that was started by name, so older shines keep running. Starting it with StartCoroutine("CoShineTiles", _colorIdx) matches the stop call, and it works because the coroutine takes a single argument. A test should cross a line mid-way and check that the tail tiles end up with null links and colour -1. It should also call ShineTiles twice and check that only one shine coroutine is left running.